In the ClozeTest script, the code around text input editing is hard to follow. The local handler names say something different from what the handlers do. For example, the submit/cancel callback is named as if its job were unsubscribing, but it actually plays the exit sound and leaves editing. The deselect callback talks about a "subject" when it re-enables the input field. The placeholder blank is also written out literally in several places even though a named constant for it exists. Behaviour should stay exactly the same. I only want the intent to be readable and the blank defined in one place.

Right now `_playerName` and `_playerNickname` start out as the literal "____________". The class already has an `EmptyString` const holding that same text. I'll point both fields at the constant so the placeholder lives in one place. A const can be referenced from a field initializer even though it is declared lower in the class, so declaration order is not a problem.

In the input field setup, the local function `UnsubscribeFromInputfieldOnDeselect` is hooked onto the submit and cancel actions. Its body plays `exitTextInputModeSfx` and calls `DeactivateInputField`. It doesn't unsubscribe anything, so the name misleads. I'll rename it `LeaveEditMode`. Its partner `WaitAFrameBeforeReenablingSubject` is what actually removes those handlers and then starts `SetInputFieldInteractableState(inputField, true)`. "Subject" is probably a leftover word, so `WaitAFrameBeforeReenablingInputField` describes it better. While I'm in there, I'll pass the coroutine straight to `StartCoroutine` and drop the temporary `IEnumerator` variable.

The one real risk is event unsubscription. The `-=` calls only work if they reference the same local function as the `+=` calls. I need to rename every occurrence together: the two subscriptions, the two unsubscriptions, and the `onDeselect.AddListener` call. Since these are local functions, nothing outside this method can refer to them, so no other file needs touching. Behaviour should be identical. That includes the comment saying the handlers are removed only in the deselect handler, which still holds.

A quick manual check should cover it. Enter edit mode, press submit, and confirm the exit sound plays once. Reselect the field and press cancel, and confirm the sound still plays once and doesn't double up from a lingering subscription. Finally, confirm the name and nickname blanks still display as underscores before they're filled in.